The targeted move generator fs disagrees with fb about when a jump capture past the screen is legal if only the check pin is set. fs demands cPin equal to dir, while fb demands -dir. As a result, fs drops a legal capture that fb would generate, so the two generators give inconsistent move sets. fs should match fb.

fs is meant to be a targeted form of fb that records moves only for the square equal to to. In the capture branch, when pin, cPin and sPin are all zero, it calls fr unconditionally. When only cPin is set, it currently calls fr only if cPin == dir and pin == 0. The doc comment says this is deliberate ("not -dir as in fb"). The behaviour is the reverse of fb's, though, so a capture that fb accepts with cPin == -dir is rejected here, and one fb rejects is accepted. I'll flip the test to cPin == -dir and rewrite the summary so it says the rule matches fb, rather than keeping a special case.

The sPin path and the quiet-move path are not touched by this fix, so nothing else in fs needs to change. A test should call fs with dir 1, cPin -1, pin and sPin zero, on a board where a real screen-and-capture exists toward to. It should assert that exactly one move comes back, mirroring the existing fy assertions on the same squares.